A backup run is all-or-nothing. If one entry page or one monthly backnumber page cannot be fetched, or one comment carries a date in a form the converter does not know, the error escapes and the run stops. The user then gets no finished backup for the entries that did load. What I want instead is for the run to carry on. Any page that fails should show in the log with the reason. A comment with an unreadable date should be skipped and flagged in the log. The run should still end normally, with a proper file and a usable start button.

Right now the entry reader logs "url --> " and then calls wc.OpenRead on the entry page with nothing around it. The menu reader makes the same unguarded OpenRead call for the backnumber page. A WebException from either call, such as a timeout, a refused connection or a server error, goes straight up through the button handler. The comment loop has the same weakness. It already writes [CE8] and breaks when it cannot find the end of the time, but the DateConvert call after that has no guard. A time string in none of the forms DateConvert knows throws FormatException, and that ends the whole backup. Probably the blog file never gets its final separator and the UI stays in its running state, but that is exactly what the tests should confirm once the fix is in.

The fix I want keeps each failure inside the smallest unit it concerns. For an entry page, the URL and " --> " are already in the log, so the catch only needs to add ex.Message and a line break, then return. The entry is skipped and the loop over entries carries on. For the backnumber page nothing has been logged yet, so that catch writes the url, " --> " and the message, then returns an empty string. Probably callers already treat an empty string as "no entries for this month", which is what the date-range early returns produce. I still need to check that the caller really handles it that way. I catch WebException only. A wider catch would also hide parsing bugs that I would rather see.

For comment dates, a bad time should drop just that comment, not the entry. So I catch FormatException around DateConvert, write [CE9] in the style of the existing [CE8] marker, and continue to the next comment. One thing still needs a look: the scanning position must have moved past this comment before the continue. If it has not, the loop spins forever. The updated test expects "[CE9]OK" for the Setsubun entry, and that only holds if the loop ends.

The existing end-to-end test needs new expectations. It should require "[CE9]OK" for /sampleblog/diary/201302030001/. It should check that the good comment is followed directly by the EXTENDED BODY section. It should also check that "福は内" never appears. That last check relies on the sample page having a second comment whose date is unreadable; I need to make sure the fixture has one. It should also close the form at the end.

The new test needs the network to fail partway through. I plan to save WebRequest.DefaultWebProxy, then start a one-millisecond WinForms Timer. On its first tick it swaps the proxy for one that points at a closed local port. The tick only fires when the message loop runs, which is after the first entry has been written, so the first entry gets through and later fetches fail. A finally block restores the proxy so other tests are not affected.

The new test should pin down several things. Ui.Click should raise no exceptions. The log should show "/sampleblog/diary/201301200003/ --> " without an OK after it, and should show a logged failure for "/sampleblog/backnumber/201302". The log should still end with "変換が終了しました". The button should read "バックアップ開始" again and be enabled. The file should start with the New Year entry and leave out "雪の日". It should also end with "\n--------\n".